The VoP PIN/TAN initial message preparer no longer builds, because the verification-of-payee check request and TAN request types now have different constructor parameter names and TAN process values. It needs to compile again and still produce the same message: the check request, then the credit transfer, then the process-4 TAN request tied to the payment.

Right now the preparer builds a FinTsVopCheckRequest and a FinTsTanRequest with PascalCase named arguments such as SegmentNumber, PainDescriptors and OrderSegmentCode, and it selects FinTsTanProcess.TwoStepP4. Those names belong to the old request shapes. The constructors now take camelCase parameters, the descriptor list has a more descriptive parameter name, and the process-4 member is renamed, so this call site breaks. I keep named arguments instead of switching to positional ones. That keeps each value clearly bound to its meaning, and a later reordering of parameters cannot silently swap the segment number and the version.

The values themselves do not change. The check request uses the first local business segment number and lists only the payment's status report descriptor. The payment comes one segment later. The TAN request comes two segments later with the HITANS version, and its order segment code is the payment's request code.

The follow-up preparer rejects a challenge whose Process is not process 4. That means the initial and follow-up paths have to use the same renamed member, and the follow-up file already has the matching update. A test should cover the segment numbering, the encoded process 4, the order segment code, and the single-descriptor list.